Clicking a map point, an NPC, an item, a material, a bench, a boat or a selected target never moves the player there, so nothing gets done. Auto-walking should progress every frame and run the action on arrival, so map-panel navigation and "go and do it" interactions work.

The client's per-frame loop in xyjClient ticks GameStateManager, then PathManager, then spawn data and CharacterSpawnManagerEx for the current MapID, then AntibotManager. The new AIController singleton holds the move state: moving and finding flags, work type, target map and position, the path points and the index into them. A state holder like that does nothing unless something advances it each frame. So the fix is to call AIController's Update from this loop. I'm not giving it its own MonoBehaviour, because every other manager here is ticked from this one place.

I'll put the call right after PathManager.Update. AIController takes its route from PathManager, so whatever PathManager produces this frame can be read in the same frame. It also runs before the spawn managers, which work from MapID. A test should check that a started move advances along its points each frame, fires OnMoveArrived once at the goal, and does nothing while no move is active.